Three editor commands misbehave. Reindent Code handles a line like "} else {" badly: it keeps the deeper level, so the else line and everything after it drift right. Goto Matching Brace does not work when the matching brace is the very first character of the document. Leaving full screen does not put the window back at the top of the screen. Each case should behave as expected and be covered by a test.

Reindent decides each line's level from its last character only. A trailing "{" sets the line at the current level and then raises it by 4. A trailing "}" lowers first. "} else {" ends in "{", so it stays at the inner level when it should line up with its "if". For a line ending in "{", I'll also check the character at lineStart and lower by 4 first when it is "}". That makes the line close one block and open another. It is cheaper than parsing the whole line. Leading whitespace before the "}" may need a look. The test should run "  if (a) {", "b();", "} else {", "c();", "      }", "d();" and expect levels 0, 4, 0, 4, 0, 0.

Brace highlighting accepts a SCI_BRACEMATCH result only when it is at least 1. Position 0 is a valid match, and the failure value is negative, so both places should test for at least 0. The menu's enabled state probably follows that highlighting. The test opens "{ab}", puts the caret at 4, paints, clicks Goto Matching Brace, and expects the caret at 0.

Leaving full screen maximizes the window again and clears the checks and TopMost, but it never moves the window back from above the screen. I'll call SetWindowPos to 0,0 with the screen size, the same placement full screen uses, and assert that Top is 0 afterwards.